The shared test-result enumeration is being moved to the short spellings PASS, FAIL and NA, and the other test files are following. The V_1_3_3 pre-power-transfer temperature test still uses the old Passed, Failed and NotApplicable names. It will not build against the updated type, and it is out of step with the rest of the suite. Bring this file in line so that every outcome it reports is the same as before under the new names: temperature checks, force-stop and skip, aborts, missed digital ping and exhausted retries.

This file sets a result in many places. If the Thermomux data cannot be read, the case is marked NotApplicable and the "Unable to get Thermomux Data" description is set. When ModuleHelperTPR.fodReachedMaxTemp trips, the flag is cleared and the case is marked Failed with the tester force-stop message. A user force-stop or skip marks it NotApplicable and returns true. The two TempCheck blocks compare Maxtemp_1 or Maxtemp_2 against maxtemp with <= and set Passed or Failed. The abort path and the failure to reach power transfer use NotApplicable. In the setup routine, a missed digital ping assigns qITestResult.TestResult directly. Exhausted retries give Failed, and failure to enter power transfer gives NotApplicable.

The need is purely a naming one. The neighbouring V_2_0_0 negotiation-phase files are moving from Passed, Failed and NotApplicable to PASS, FAIL and NA in the same sweep. Once the old member names are gone from the result type, every reference here stops compiling. The mapping is one to one: Passed becomes PASS, Failed becomes FAIL, NotApplicable becomes NA. No outcome should change meaning.

I will rename at each call site and not keep the old names alive through aliases or a translation helper. Duplicate names for the same values would let both spellings drift back into new test files. A mapping layer would hide the fact that the suite speaks one vocabulary. The other files take the same direct route, so this one should match. It keeps the change mechanical and easy to review.

A few spots need care so that nothing gets missed. Most sites go through UpdateTestResult, but the digital-ping branch assigns the TestResult property directly. A search limited to UpdateTestResult would leave that one behind. The tester force-stop block has an oddly indented FAIL line, and I want to be sure it is caught. Control flow must stay untouched. That includes the <= boundary that treats a peak exactly equal to maxtemp as a pass, the early returns of Bresult = true and isAbort, and the ordering in which fodReachedMaxTemp is cleared before the result is written. A nearby comment still says a peak at maxtemp is "reported as Passed". Its meaning holds, though its wording now differs from the member name.

Beyond this file, every other consumer of the result type has to move in the same pass. That probably includes other test-case files and anything that reads results for reports or the UI. Those still need a look. I also need to check whether results are persisted or serialized by member name. If they are, stored reports or downstream parsers might now see PASS, FAIL and NA where they expected the long names, and that would need handling separately from this rename.

For tests, a successful build is the first gate. Beyond that, I want checks that each path reports the same outcome as before. A peak equal to maxtemp should yield PASS and one above should yield FAIL. Force-stop and skip should both yield NA, with their descriptions and a true return from the load routine. A missed digital ping should yield NA and return false. Exhausted retries should yield FAIL, and the over-temperature stop should yield FAIL with fodReachedMaxTemp reset to false afterward.